The common translator's checker reports errors whose codes carry the function part ProgWriting and the timing part Build. These parts should instead say the codes come from translation and are language-dependent (Trans, LangDepend). The emitted codes then line up with how the domain's ErrorCode classifies this module's errors.

Encode wraps Mileria.GXW3.Domain.Managed.Lang.Checker.ErrorCode.Encode. It fixes the function and timing parts, and it passes through Editor, Category, the caller's errorType and errorNumber. The fixed values today are FuncDef.ProgWriting and TimingDef.Build. The codes this translator's checker produces are translation-time, language-dependent errors, so those two parts are wrong. The fix is to switch them to FuncDef.Trans and TimingDef.LangDepend. The comment above the call names the fixed parts, so I update it to match. Only errorType and errorNumber still vary per call.

This goes with moving the ErrorCode constructor's module to ModuleDef.Common and its subcategory to SubCategoryDef.CommonParser. Together these describe where the errors come from. Any test that expects exact code values for this checker will need new numbers. A test should encode one error type and number and check that the decoded function and timing fields are Trans and LangDepend.